The scene builder's placeholder materials should be plain coloured materials with no generated textures. The material helper is being reduced to just a name and a colour, so every caller that still passes a texture, including the point displayer prefab, has to follow. The flash prefab and the goal-or-miss indicator prefab are also built by two near-identical methods that differ only in values. They should come from one shared path so tuning or fixing one cannot silently leave the other behind. The resulting prefabs must look and animate exactly as they do now.

Today `BuildFlashPrefab` and `BuildGoalOrMissIndicatorPrefab` are line-for-line copies. Each creates an unparented object, sets a uniform local scale, adds a renderer with a named coloured material, attaches a `GrowAnimation`, sets its `animationCurve`, `alphaCurve` and `ANIMATION_TIME`, then calls `Engine.MakePrefab`. The only differences are the values. Flash uses scale 0.8, white, a curve rising from 0.2 to 1.4, alpha holding until 0.5, and a time of 0.3. The indicator uses scale 0.5, green, a curve from 0.5 overshooting to 1.2 and settling at 1, alpha holding until 0.6, and a time of 1. Separately, `BuildPointDisplayerPrefab` calls the three-argument `Material(name, color, null)`. That overload is going away because the material helper no longer assigns a main texture.

I'll fold both grow prefabs into one `BuildGrowPrefab` that takes name, scale, colour, the two curves and the animation time. The call sites in the panel setup will pass the literal values. That keeps each prefab's tuning visible right where it is assigned to `inGamePanels`, and the builder holds only the shared structure. I considered a small settings struct or keeping the two wrappers around a shared core. Two prefabs don't justify another type, and thin wrappers would just rebuild the duplication I'm removing.

One detail changes quietly. The indicator's material is currently named "GoalIndicator", while the object is "GoalOrMissIndicator". With the helper using the same name for both, the material becomes "GoalOrMissIndicator". That looks harmless, since `missIndicatorMaterial` is a separate "MissIndicator" material. Still, I should search for anything that looks up the material by its old name before relying on that. The point displayer keeps its name and white colour and only drops the `null` texture argument.

The other updates come with this work. The ball, billboards and spectators stop passing textures, and the two-argument material helper no longer creates a 128 by 128 placeholder texture. Any remaining caller of the three-argument form would stop compiling, so the build itself catches stragglers.

A test, or a check in the editor, should confirm that the flash and goal-or-miss prefabs end up with the same scale, material colour, curve keys and `ANIMATION_TIME` as before. The flash must still be 0.3 and the indicator 1, so a swapped argument between the two calls shows up. It should also confirm that neither these materials nor the point displayer's carries a main texture anymore.